The dress outfit's selection counter is named hatCount, but it tracks which dress sprite is shown, not a hat. The doc comments have to keep explaining that "hatCount is the dress counter." That misleads anyone reading or extending the Gamemanager and makes it easy to mix up with any real hat logic. The counter's name should say it belongs to the dress, and the comments should stop apologising for the mismatch. Cycling behaviour must stay exactly as it is now.

In Gamemanager, the field list declares hatCount = 1 alongside the other per-category counters. OnChangeDress uses it the same way OnChangeShirt and the others use theirs. It shows the Dress object and hides Pant and Shirt. It increments the counter while it is at or below DressSprites.Length, then switches on it. Case 1 maps to DressSprites[0], and so on up to case 20, which sets the counter back to 0 and shows DressSprites[19]. Both the class comment and the method comment include a sentence explaining that hatCount really means the dress.

I'm renaming the field to DressCount, which matches the naming of HairCount, ShirtCount, PantCount and the rest. I'll update every use inside OnChangeDress, including the reset to 0 in case 20, and drop the explanatory sentences from both comments. I'm not changing the increment guard, the switch cases or the wrap value, so the sequence of sprites shown per press stays identical. The field is private, so nothing outside the class can reference it. I still need to search the class for any other reference to hatCount, for example a reset routine or a save/restore path, because a missed one would fail to compile. That at least makes it loud rather than silent.

A test should pin the order the sprites appear in. The first press shows index 1 and the nineteenth shows index 19. The next press after the reset to 0 should show index 0, exactly as before the rename.